When installing the Firefox or Google Chrome add-on fails partway through, whatever was already written for that browser stays behind. Only the browsers that finished installing get cleaned up. A failed install should leave no half-configured add-on for either browser.

Right now isInstFirefoxAddOn only becomes true after InstallAddonFirefox returns success, and isInstChromeAddOn only after InstallAddonGoogleChrome succeeds. The cleanup path probably reads these flags to decide which browser's add-on to remove when the method bails out with isResult. If an install helper fails midway, it may already have written registry keys or files, but its flag is still false. The early return then skips removal for exactly the browser that broke. I'll set each flag just before its install call, so an attempted install counts as something to undo. The other option is to push cleanup into each helper on failure, but that spreads rollback across several places when the flags already exist for this purpose.

The trade-off is that the removal routine can now run against a browser where nothing, or only part, was installed. I still need to check that it tolerates missing keys and files. A test should make InstallAddonFirefox fail and confirm Firefox cleanup runs. It should then make the Chrome install fail and confirm both browsers are cleaned up. Finally it should check that AddOnSetting is written only when both installs succeed.